When setting the environment from the popup fails with an unexpected error, the popup closes as failed but execution carries on. It reaches ManageIJobInformation with null synchronization information, and the environment change session is left open. A generic failure should end the session and stop there.

In the generic catch block, the current code shows the EnvironmentSetFailed message box, logs the exception and calls ClosePopup(false). It then falls through to IJobInformationHelper.ManageIJobInformation(synchronizationInformation) while synchronizationInformation is still null. The device environment change session opened for this popup is never ended on that path. That is probably why later environment changes can misbehave, and why the helper gets null input.

I mirror the guard already used elsewhere. Only when neither _sessionAlreadyActive nor _sessionAlreadyClosed is true do I call SynchronizationManager.EndDeviceEnvironmentChangeSession() and set _sessionAlreadyClosed, and then I return so nothing runs afterwards. Checking _sessionAlreadyActive avoids closing a session this popup did not open, and the flag prevents a second close. The sibling popups need the same fix, the slave variant using EndSlaveDeviceEnvironmentChangeSession(ClusterIdentifier). A test should throw a non-ManagersException and check three things: the session ends exactly once, it stays open when it was already active, and ManageIJobInformation is not reached.